In the symbol panel, clicking below or to the right of the last character selects an empty cell. SelectedIndex then points past the end of the character list. A click on an empty cell should leave the current selection unchanged, so the selected index always refers to a real character.

Right now SymbolPanel_MouseDown turns the click position into a row and column by integer division with CELL_HEIGHT and CELL_WIDTH. It then assigns SelectedCell directly with no check. The SelectedIndex getter computes SelectedCell.Y * 16 + SelectedCell.X, so after a click in the empty area it returns an index larger than the list. Its own comment says so. Any caller that indexes the character list with that value could fail. The root cause is that the mouse handler goes around whatever checks the index setter does.

I'll have the handler assign SelectedIndex = row * 16 + col instead of SelectedCell. That way every selection goes through one place. I still need to confirm that the SelectedIndex setter rejects indices at or past the list length and leaves SelectedCell unchanged in that case. If it doesn't, it has to. Adding a second bounds check in the handler would just duplicate that logic. Once the invariant holds, the getter's warning about exceeding the list length is no longer true and should be removed.

I should also check whether the panel can be wider than 16 cells. If col can reach 16 or more, row * 16 + col would land in the next row instead of being ignored. The handler still calls OnFocus after any click, which seems right.

A test should click a valid cell and see it selected. It should then click past the last character and confirm that SelectedIndex keeps its previous value, which stays below the list count.